Several test suites each carry their own small helpers, or spell out the same lookup inline, to press a named tk2d button and to read the title or message text of a popup. The login tests have private copies, the club tests have their own popup-message reader, and other suites repeat the full find-then-click chain by hand. These copies can drift apart and make the tests noisier to read. I want one shared way to click a named button and read a popup's child text, used by every suite, with no change to what the tests check.

Right now the login tests define a private static `click(name)` that finds a GameObject by name and calls `OnClick()` on its `tk2dUIItem`. They also define a private `text(popup, child)` that finds a child under a component's transform and returns its `tk2dTextMesh` text. The club tests have a `popupMessage(app)` that does the same read for the app's message popup, but it goes through `FindChild`. The start, match, account and misc tests all write `GameObject.Find("MenButton").GetComponent<tk2dUIItem>().OnClick()` out in full, and `GameTest` does the same in its own setup. So the same two operations exist in several forms, and they are not all written the same way.

The static `GameTest` class is already where the shared test setup lives, so I'm putting public `Click(string)` and `Text(Component, string)` there. Their bodies match the login file's private versions exactly, so every call site keeps the same behaviour. I'm capitalising the names to match the other public members of `GameTest`. In the login file that means deleting the local `click` and `text` and changing each call to `Click` or `Text`. I'm leaving `type` local, because only the login tests type into inputs so far. There is also a small reflection helper for reading a game view's private `game` field. It goes in the same place because it belongs with these shared accessors, even though the login tests don't use it.

I considered making `popupMessage` the shared version, but it is narrower: it only reads the message popup's "Message" child. The login tests also read "Title" from a conflict popup. The general `Text(component, child)` covers both cases, so the club tests can call `Text(app.messagePopup, "Message")` directly. Using `transform.Find` everywhere, in place of a mix of `Find` and `FindChild`, also removes an inconsistency between the suites.

To make the bare names resolve, the start and match test files need `using static GameTest;`. The login, account, misc and club files call `Click` or `Text` unqualified as well. I still need to check that each of them already imports `GameTest` statically or otherwise gets those names. The login file, for example, calls `View()` without a prefix, but that alone doesn't prove the import is there. Because the old local helpers were lowercase and the new ones are capitalised, C# won't treat them as the same name. Removing the locals is what keeps the login file from carrying two near-identical helpers.

On edge cases: if the named object is missing, `GameObject.Find` returns null and the call throws a NullReferenceException. That is exactly how both the old helper and the inline chain behaved, so failures look the same as before. The conflict popup's "OkButton" and "CancelButton" are still clicked through `conflict.transform.Find(...)`. `Click` looks objects up globally by name, not under a given popup, so I'm leaving those scoped lookups as they are rather than risk matching some other object with the same name.

None of this changes what the tests check. What needs to hold is that the login, club, start, match, account and misc suites all still pass with the same assertions. In particular, the "Invalid login or password." message check must still pass, and so must the conflict-title checks and the `iapItemNotFoundError` popup checks. If any of those now fail, the shared `Text` reads a different child than the old helper did, and I would need to look into it.